The rating-scale save test covers only a scale that saves successfully. I want it also to cover the case where AddModifyRating returns an ID of 0. GetSetRating should still return the scale with its name, and the test should pin down what happens to the option writes in that case.

The existing test answers API.AddModifyRating with an ID of 7. It then checks that each call to API.AddModifyRatingOption carries @Ref_Rating_ID 7 and the options "Great", "Poor" and null. Nothing exercises a save that comes back with ID 0. That is the case where the scale is not actually persisted, and I want its behaviour fixed by a test so later changes to GetSetRating don't alter it silently.

I'll extend the same test instead of adding a new one, because the fake Db, the Answer helper and the admin instance are already set up there. I'll answer AddModifyRating with a single bigint 0. Then I'll call GetSetRating with DomainID 3 and assert that it still returns exactly one rating named "Stars". I also need to assert on the AddModifyRatingOption calls. The comment I'm writing says no option is written, but the assertion I actually need expects exactly one option call with @Ref_Rating_ID 0. Db.Calls probably still holds the calls from the first save, and I'm not sure how Single counts them. Before finalising I should check whether Db.Calls is cleared between saves, and then make the comment and the assertion agree.